The advanced projectile pool code is hard to follow because its local variables carry meaningless names like num and num2. The same name means a loop counter in one method, a profiler timestamp in another, and a retry counter in a third. In the fire path it is especially unclear which value is the pool slot that gets sent to clients over the network. I want these locals renamed so each one says what it holds, making the slot-selection and profiling logic readable and easier to review safely. Behaviour must stay exactly the same.

Three methods in this pool reuse the name num for unrelated things. In the material setup loop it is the index into PoolArray while assigning the "advcannon mat" material to each MeshRenderer. In the fixed-update path it holds the value returned by AllFixed.Start() when Profiling.P.Active is set, and that value goes back into AllFixed.Finish. In the fire method num and num2 are both passed by ref to Indexor.CycleInactiveIndex. num2 ends up as the chosen slot in PoolArray and is also the slot number sent in the FireApsPool RPC. The code doesn't really need fixing, but a reader has to trace each num to learn what it means.

My plan is to rename each local where it is declared. The loop index becomes poolIndex and the profiler value becomes profileStart. In the fire method, num becomes tries and num2 becomes slotIndex. The name tries is my guess from how the value is passed into the cycling call and from the comment that cycling can stop. The exact meaning depends on Indexor.CycleInactiveIndex, and I still need to check that. Renaming keeps the loop structure, the empty while body and the ref passing exactly as they are. I considered rewriting the empty-body while loop into something clearer, but that risks changing which slot gets reused when cycling stops on a live slot. That fallback behaviour is documented in the existing comment, so I'm leaving the control flow alone.

The subtle part is the lambda passed to RpcRequest, which captures num2. After renaming it must capture slotIndex, the same local, so the captured value is still the final slot after the loop finishes. The comment says p, v and shellModel are captured when the RPC is queued. The slot variable is captured the same way, as a closure over the local, and nothing writes to it after the loop, so the rename changes nothing there. I just have to make sure every use inside the closure is renamed and none is left pointing at an old name.

No other files reference these locals, so nothing else needs to change. A test for this should show that behaviour is unchanged. Firing with pool slots partly occupied should return the same projectile instance and send the same slot index to FireApsPool as before. The materials should still be assigned to every pooled renderer, and the profiler should still get matching Start and Finish calls.